The reply and message-list tests are weaker than they look. The ordering checks pass even when the first text never appears on the page. The reply test proves the sent message only by reading a log file in the site's run directory, not through what the site shows. Nothing checks what happens when the WeChat server refuses a reply. The tests should check what the page shows, including a refused send.

Today the received-message list test asserts `b.Html.IndexOf("7oReader") < b.Html.IndexOf("7oPainter")`. If "7oReader" is missing, IndexOf returns -1 and the assertion still holds. I'm switching to the browser's `Shows` helper, which requires every text to be present and in order. The same pattern is in the reply list tests, so those move too. The reply test also reads weixinapi.log under `site.RunDir`, which ties it to the fixture's run directory and a log format. The fixture is dropping `RunDir`, so that assertion has to go. The "0 ok" message already on the page and the stored Replay column cover the successful send.

What's missing is the failure path. I add a message from a stranger to site 7 with `Receive` and reply to it. The fake WeChat server should reject a send to someone who isn't a follower, and the page should report "错误代码：40003". That pins down that the error code reaches the user instead of being swallowed. It probably depends on the fake server returning 40003 for "oStranger", which I need to confirm. The other-site check stays as it is.